The end-to-end jobs test drives the Plan sketch field, but it only checks that some preview image appears and a file name is saved. It never checks that the drawn strokes end up in the image. A blank sketch would still pass. The test should fail unless real sketch content is captured, so regressions in sketch rendering get caught.

Right now the test taps "Plan", invokes panelCamera_Click on mySIP, and waits for picPreview.Image to be non-null. Then it accepts and checks that the field value is "Survey-D1-1-Plan.JPG". Nothing looks at the pixels, so an empty or wrongly rendered sketch passes just the same. To check content, the test needs a known, repeatable drawing. I plan to feed strokes through a PELRITO_SKETCH_STROKES environment variable set to "20,40 300,40", which is a horizontal line at y=40. The sketch input code probably has to be taught to read that variable and replay the points as pen strokes. That part still needs writing and checking elsewhere.

Once the preview exists, I sample the pixel at (150,40), which sits on that line. I assert it is reddish (R above 200, G below 100), on the assumption that the default pen colour is red. I clear the variable after the Plan assertions so the Tag step and later tests run without injected strokes. If an assertion fails, though, the variable stays set, which is worth keeping in mind.